Three small problems show up when the app starts against the web service. First, the route group set in config.txt (IdG) is ignored at start-up: until the cash register reports a group, the app has no group, so nothing is downloaded for it and the routes list stays empty. The configured group should apply from start until the register says otherwise. Second, pending tickets, trips, passes and GPS points wait too long between upload checks, which delays sending and testing. Third, the print button should show the ticket price as soon as a trip starts, and stop showing it when the trip ends.

ReadConfig(bool pStart) reads config.txt, and IdGrupConfig receives the IdG value. When pStart is true it returns right after reading, so nothing else happens. IdGrup itself is probably only set once the register reports a group. Until then it stays negative, and the post-trip download check has no group to compare or fetch. The fix goes just before that early return: when pStart is true, IdGrup is still below zero and IdGrupConfig parses as an int, IdGrup takes that value. Because of the IdGrup < 0 guard, a group the register has already reported is never overwritten. I keep this to the start path only. After the Config screen, a changed group is handled by the download logic that compares it with the local data's group, so doing it there too would duplicate that work. If IdG is empty or not a number, nothing changes and the register stays authoritative. I also extend the method's summary to say this.

The upload timer is constructed with a 5000 ms first delay and period. I change both to 2000 ms and update the TimerUpload_Tick summary to match. Each kind of upload still runs at start and then every minute, so a shorter tick only picks up due work sooner. It does not add traffic, because the tick does nothing while another upload runs.

CheckBtBileteEnable toggles butPrintBon and button3 on CursaStarted but never refreshes the print button's label. Calling button1_text() at the end, which probably builds that label, keeps the label in step with the enabled state whenever a trip starts or stops.

Tests should check three things. A config with IdG set fills the routes for that group with no register present. Changing the group in Config downloads the new group's routes. Rows inserted as not yet uploaded reach the server and are marked sent.